On the calculation form, the computed current, the chosen cable and the voltage drop figures do not respond when the user switches the electrical system or unit in the menus. They stay as if the defaults were still selected, which gives wrong cable sizes for other setups. The results should follow whatever system and unit are currently selected, and pressing Enter on the calculate button should still run the calculation.

Today the form runs its sizing from the values in ComboBox11 and ComboBox3. It fills TextBox11 with the current, ComboBox4 with the cable, TextBox10 and the drop boxes ComboBox6, ComboBox7, TextBox13 and TextBox14 with the results. With the defaults, 10 and 50 give 36.08, CVT14 and 86. The problem is that the menu choices are probably not read when this runs, so picking MenuItem90, or MenuItem20 and MenuItem89, leaves the current formula and the drop constants as they were. I need the calculation to take the active system and unit at the moment it runs, and not rely on a value cached when the form opens, so that a switch made after opening still counts.

The new test pins this down. After MenuItem90, 10 and 50 should give 28.86. After MenuItem20 and MenuItem89, plus Button9 to pick the cable family, 1 and 20 should give 11.11, CV3.5-2C and 26.6, and drops of 2.669, 2.66, 2.26 and 2.26. I am also rewriting CalculatesASize so it sets the two combos itself and sends an Enter key press to Button1 through OnKeyPress by reflection, rather than calling Calc. This way the keyboard path is covered directly and the test does not depend on how Calc triggers the calculation.